The formula function classes in FlexCel.Core are still written against the old names of the shared evaluation framework: the node and file types, the evaluation entry point, the argument reader and the conversion helpers. The framework has been renamed. Each function class, this month-argument one included, needs to compile against the new names and keep evaluating exactly as before.

OptionAction derives from TcpMessage and overrides the evaluation method. It uses several framework pieces under their old names. Its constructor takes ExitKind and FakeFile. The override is CompileStub, with MemberBookmark, Comparison, ActionGroups, WithContainer and ToDoSkill parameters. It reads the argument count from ToDoTask, pulls the optional month through args.CheckSwitch and converts it with LeafUOct.ForModel. It defaults the month to 12 and, when more than 4 arguments are present, reads it, propagates error values, and goes on to range-check it between 1 and 12.

The base framework now exposes TracedNode, AuthorityFake, AddSubscriber, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher, Unmanaged, OffsetPolygons and IsTypeFunction.SpecTestSub, so I map each old name onto its new one. A wrapper or alias would only keep the stale names alive. The logic stays untouched: the > 4 threshold, the 12 default and the 1–12 check. Sibling classes such as CommandBuilder and MapExpr need the same mapping. A test should confirm that results for 4- and 5-argument calls, and for out-of-range months, are unchanged.